The shared test host resets the plug-in's state between tests but leaves the game's own static state from the previous test. The new save, cargo and plank tests need every test to start from a fresh game. Those tests also need to build game prefabs themselves.

The reset routine currently resets Chainloader and EngineLoop, unpatches the plug-in's Harmony instance and clears the log. The game's statics are never touched. Those are the GameState flags, currentBoat, modData, day and rainIntensity, plus GameInput.wheel, SaveablePrefab.existingInstanceIds, PlayerGold.currency, Port.ports and Settings.controlsTextEnabled. A test that sets rainIntensity to 8, moves the day forward or writes modData therefore leaks into whichever test runs next. The cargo and save tests do all of these things. I'll set each static back to the value a freshly started game has, inside the same reset, so one call covers both the plug-in and the game. A separate helper would be easy to forget to call. existingInstanceIds is cleared in place rather than replaced. Settings needs the global:: qualifier because the plug-in has its own Settings class.

The cargo tests instantiate PrefabsDirectory entries and probably need their own goods. For that, the private Prefab(name, good) factory becomes internal and gets a doc comment saying what it builds. A good test of the reset is that two tests touching rain and modData pass in either order.